Exporting the line array's metafile from the rigging view fails under Mono. The screen's device context is never given back, so the app hits ObjectBusy and later a fatal error when the Graphics object is finalized. The export should complete and leave the chosen file on disk without crashing, and a test should guard this.

In the rigging view's export path in LineArrayPlugin, a screen Graphics hands out a reference HDC that is used to build the metafile. The code relies on disposing the Graphics to return that HDC. On Windows GDI+ that works. Mono's Graphics.Dispose does not release a device context it handed out, so the HDC stays checked out, later calls report ObjectBusy, and the finalizer crashes the process. The narrow fix is to call screenGraphics.ReleaseHdc(referenceHdc) explicitly once the chart has been drawn. That is correct on both runtimes and much smaller than restructuring how the metafile is made. Under libgdiplus the metafile records nothing, so the file comes out empty (the README documents this).

The test has to reflect that limitation. It can assert only that the file exists, not what it contains. It opens a MainWindowSession, adds two sources, activates riggingView and pumps messages. It then answers the file dialog through ModalWindows.ChooseFile while clicking buttonExportMetafile. Forcing GC.Collect and WaitForPendingFinalizers before the assertion brings out the finalizer crash, which would otherwise appear in some unrelated later test. The temp .emf file is deleted after the session.